The warhead detonation scopes have been reworked: the old Room scope is now called CellAdjacent, and the separate Zone scope is gone, with Sector covering localized detonations. The warhead sector logic still checks the old names, so it no longer matches the enum and does not compile. It should treat CellAdjacent and Sector as the scopes that need a sector target, and treat only Sector as localized for survival, personnel and destruction. Floor-wide purge messages must still name the floor.

Today RequiresSectorTarget accepts Room, Sector and Zone. UsesLocalizedSurvival and UsesLocalizedPersonnel accept Sector and Zone. ApplyDestructionForScope sends Zone and Sector through one shared case that resolves a sector key, so Zone behaves the same as Sector there. With Zone dropped from the scope enum and Room renamed to CellAdjacent, every one of those references breaks. The floor purge event also calls floor.GetDisplayName() as an extension, and other systems are probably moving to calling SiteFloorHelper.GetDisplayName(floor) directly. The EMP, groundwater and construction messages already make that same swap.

The smallest faithful fix is to drop Zone from each predicate and from the destruction switch, and to use CellAdjacent where Room stood. Zone was already handled exactly like Sector, so removing it changes no remaining behaviour. I could keep a Zone alias that maps onto Sector, but the enum member probably no longer exists, and an alias would only hide stale data. Saved games or definitions that still name Zone or Room need a look wherever the enum gets parsed. That lives outside this file. CellAdjacent still ends in the fall-through with no destruction, so I update the doc comment to say so. The purge message keeps its wording and only changes how the floor name is produced.

Tests should pin down that RequiresSectorTarget is true for CellAdjacent and Sector and false for the floor-wide scope. The localized predicates should be true only for Sector. A CellAdjacent detonation should leave structures intact, and a floor detonation should log the critical "分区核净化" event with the floor's display name.